The build-dialog method in StageStartDialog is hard to follow because its locals have placeholder names: text, text3, str, num, num2, picture, picture2, flag and atlasTexture2. A reader has to trace each one back to find out what it holds, for example which string is the dialog title, which is the target score, or which float is a y position and which is the step between rows. I want these locals given descriptive names so the dialog's layout logic reads clearly. The dialog must behave exactly as it does now. This is part of a wider naming cleanup across the dialog and character classes.

BuildDialog in StageStartDialog picks a title string into a local called text. It is the daily-challenge "LevelStart_Title", optionally followed by a debug superscript through a temp called str. Otherwise it is the StarGet label, then the event name plus stage number, then the normal level title. It also formats the BronzeScore target into text3. It then builds one of two layouts. The large layout stacks buttons using num as the current y and num2 as the step. It chooses picture and picture2 for the retry and give-up artwork, and uses flag to hold whether a season event has expired. None of these names say what the value means. In the larger layout text2 plays two roles, a sprite name and later label text, so text next to text2 next to text3 is easy to mix up.

The cause is only naming. I plan to rename the locals by role: title, plainTitle for the pre-suffix copy, targetScoreText, buttonY and buttonStepY, retryPicture, giveupPicture, and isEventExpired. I'm leaving text2 alone for now. Its double use is spelled out in an existing comment, and a single name would mislabel one of its roles. Splitting it into two variables would change the structure, which is more than a rename. The sibling dialogs being cleaned alongside this one, such as AdvPauseDialog, use matching terms like title and a y position plus step. Keeping this file consistent with them seems better than inventing a new scheme.

One point needs care. The second branch declares atlasTexture2 only because the first branch already declares atlasTexture. In C# the two branches are separate blocks, so reusing atlasTexture in the else block should compile, since neither scope encloses the other. I'll name it atlasTexture in both branches. I also need to check that nothing at method scope already uses any of the new names, or the compiler will report a conflicting local. The uilabel locals declared inside the nested blocks are the same kind of case, and they compile fine today.

Behaviour must not change. The button y positions still start at -10 and step by -105. The comment already describes retry at -10, give-up at -115 and the option row at -220, so it stays accurate. The picture choices keep the same order of conditions: STARGET first, then mMugenHeart >= 3. The expired-event check still runs only for Def.IsEventSeries stages and still disables only the retry button. The debug superscript concatenation produces the same string. Nothing outside the method reads these locals, so no callers are affected.

Other files in the same cleanup get equivalent renames, but each stands alone. Beyond the compiler, nothing here needs coordinating with them. I won't rename fields such as mBgmButton, because they may be referenced from other methods.

No new test is really needed, since this is a pure rename. If there is coverage, it should pin the visible output: the title text for the daily-challenge, StarGet, event and normal stages, and the score label content. It should also check the retry, give-up and option-row positions, the artwork choice on STARGET and infinite-heart states, and that retry is disabled for an expired season event. The main check is a clean compile plus a quick look at both dialog layouts.